When the app talks to a Bluetooth logger, each command's argument, such as a download start index or sensor index, never reaches the logger. Every answer also lands in a fresh, separate summary. So the configuration and readings fetched after a shoulder tap lose what the tap reported. Readings sent in both the tap and the download are counted twice, and alarm statistics never reach the device information the pages read. The wanted outcome is one running summary per logger, starting at its last tap. Commands should carry their arguments, and a download should show complete, correct readings and alarm figures.

Today `GenerateMessage` ignores its `SabretoothKeyValue` and wraps an empty `ProductMessage`. The Denali path also builds an empty `ServerMessage`. Whatever name and value the caller put on the command is lost before framing, so the logger gets no start index or sensor index. `Send` then creates a new `BLESummaryData(uuid)` on every call and hands that to the completion events. A shoulder tap, the configuration request and the download each produce an isolated summary. The pages have no single object that holds the whole picture of a logger.

To carry the argument, I serialize the KeyValue and deserialize those bytes as the target message (`ProductMessage` or `ServerMessage`). The KeyValue's fields are all extension fields, and this copy moves them over as they are. I could write a mapping per key, but the generic copy needs no knowledge of the field meanings. I also need the argument on the sending side to decide how a download behaves. Field 1 is the name and field 2 the value, which is how the comment says `ViewModelBase` writes them. I try field 2 as an int first and fall back to a string. The int attempt sits in a try/catch because reading a text field as a number may throw. A command with no name yields a null key. The raw `ProtobufMessage` overload has no argument and passes a null key.

For the summary I keep one per logger in a `ConcurrentDictionary` keyed by uuid. A `ShoulderTap` or `ShoulderTapDownload` replaces the entry with a fresh summary. Any other command reuses the existing one, or creates it if none exists. `ResetBluetoothProperties` has to clear this dictionary along with the links. Before the exchange, under a lock on the summary, `GetConfiguration` empties both configuration lists. A `Download` whose argument has no key fetches everything again, so it drops the held readings and resets `NumberOfDatapointsDownloaded`. A download that does carry a key appends to what is already held.

`ShoulderTapDownload` is now answered like a tap. It raises `DeviceShoulderTapComplete` and no longer drives the progress bar. The pages then ask for configuration and readings, and `DeviceDownloadComplete` fires only for `Download`. The pages' handlers probably need a look, since whatever reacted to the old download event after a tap-download will no longer get it.

Merging replies creates a few edge cases. A reading can arrive in the tap and again in the following download. I skip a value that has the same `sequence_number` and `timestamp` as one already held for that sensor. A later reply without `alarm_stats` keeps the statistics from an earlier one. Those stats are also converted into the sabretooth `AlarmStats` with its alarms list, so code reading `DeviceInformation` sees them. When `sequence_number` is present it raises `NumberOfDatapoints`, because the logger numbers from 0 and the next number equals the count. Elsewhere, `TagAlertNfcDownload.Alarms` becomes null until alarms are read, so list entries must tolerate that. The test host gains a `ble` verb that loads loggers from a file.

Tests should check that a tap, then a configuration request, then a download all end in one summary that holds tap info, configuration and readings. A repeated configuration request should replace the list, not grow it. A download with no argument should replace readings, while one with a start_index should append. Readings repeated across tap and download should count once. A tap-download should raise the shoulder-tap event and not the download event. Alarm stats should survive a reply that omits them. The sent frame should carry the command's name and value.